The .NET Framework install form in the Run project still uses default-style handler names, Form1_Load and Form1_FormClosing, left over from a generic "Form1". These should be named after the form itself, so the code and the test comments that mention them read clearly.

The designer code for the install form (titled "安装.NET Framework框架") wires FormClosing and Load to Form1_FormClosing and Form1_Load. Those names say nothing about which form they belong to. The handlers themselves are in the code-behind. Load appends ConfigInfo.BinMainFormName to the run button and places the panels. FormClosing calls Environment.Exit(0). I want both names to follow the form, InstallNet_Load and InstallNet_FormClosing, while keeping the same signatures and bodies.

The method declarations and the event hookups in InitializeComponent must be renamed together. If I miss either one, the build breaks. The doc comment in Run.Tests that explains why the fixture only hides the form (closing it ends the process) also names Form1_FormClosing, so it needs the new name. While I'm tidying, I'll fix the misspelled local localvesioninfo in the update check to localVersionInfo. This is only a rename, so existing tests should pass unchanged. They should keep only hiding the form, since closing it exits the process.